In the Cancelamento de Aquisição screen, saving a cancellation works, but searching for the cancelled note afterwards fails. The screen shows a "dt_emissao is neither a DataColumn..." warning and the note never loads back into the fields. Users need the search to find the cancelled note and show its number, the note's emission date in the entry-date field, and the cancellation reason, with no warning. There should also be an end-to-end test that covers the whole flow: saving the cancellation takes the stock back out, and the note can then be found again.

When the cancellation screen loads a search result, its Retornar routine reads a dt_emissao column from the row. The search procedure, pd_Almoxarifado_ConsultarBasico, does not select that column. The DataRow lookup therefore fails with the "is neither a DataColumn" message, which surfaces as a warning, and the form stays partly empty. The defect is in the data the query returns, not in the screen's logic. So the fix belongs in the procedure: it should include the acquisition's emission date alongside the columns it already returns. I could make Retornar skip a missing column instead, but that would only hide the error. mskDataEntrada would then come back blank, and users would lose a field they need.

There are no existing tests that cover this screen's save-then-find round trip. I want one that drives it the way a user does. The setup inserts an Aquisicao row and its Item_aquisicao directly: 10 units at 25.5, note 7788. It then calls pd_Almoxarifado_MovimentarAquisicao so there is stock to cancel. I deliberately give dt_emissao (day 02) and dt_aquisicao (day 03) different dates. That way the assertion on mskDataEntrada proves the screen shows the emission date and not the acquisition date, which matters now that the column is being added to the query. The empenho comes from the existing CadastrarEmpenhoParaAquisicao helper, and cleanup uses LimparAquisicao in a finally block. This keeps a failed assertion from leaving rows that break other tests.

Through the UI, the test clicks btnIncluir, picks 9601 in dlAquisicao, types today's date and a reason, and saves. Two assertions cover the save side. The printed output should mention "Caneta azul", probably the product name from the shared fixtures. qt_estoque in Movimentacao_produto should drop to 0 for that warehouse, which confirms the cancellation reverses the whole movement.

The regression check comes after that. I clear Avisos first, so that any warning raised during the save cannot be mistaken for a search failure. Buscar for "7788" must return exactly one result. Avisos must stay empty, and its contents go into the failure message, so a reappearing column error reads clearly. Finally, the test checks that txtNuNotaFiscal, mskDataEntrada (formatted dd/MM/yyyy) and txtMotivo hold the expected values. If the procedure changes again and drops the column, this test fails loudly and doesn't depend on someone noticing a warning.